The core logging test only checks that a LogTimer writes a "took" field, not that the value is a real elapsed time. A timer that records zero or the wrong unit would still pass. The test should confirm the timer measures the time spent inside its block.

Right now the test wraps an empty block in `new LogTimer(item, "took")`. Its only check on "took" is `ContainsFields`, which confirms the field exists. A duration of 0, a value in the wrong unit, or a timer that stops at construction would all pass. I plan to put a 50 ms `Thread.Sleep` inside the using block and assert with `Assert.InRange` that `item.GetProperty<long>("took")` lies between 40 and 10000. That range fits milliseconds. The lower bound of 40 rather than 50 allows for sleep and clock granularity. The upper bound is loose so slow machines don't cause flaky failures, but it still rejects ticks or microseconds. I read the value as `long`, which is probably how LogTimer stores it. I still need to check that.

I'm also giving `DetailedException` a `Self` property that returns the instance itself. This gives the tests an object graph with a cycle, probably so that code walking exception properties for logging can be tested without endless recursion. The test that uses it still needs a look to confirm this.